The customer list window can only be browsed today, and it cannot act as a picker. Callers such as the customer control want to open it to choose a customer. The window should take the caller's customer search style. It should offer a "Select" action that closes the dialog with the chosen customer, doing nothing when no customer is chosen. It should also offer a command that resets the columns to their defaults. Saved column layouts must keep loading from both the settings file and the configuration section.

The window loads column layouts from two places. One is a deserialized CustomerListFieldsSetting read from a file. The other is CustomerListFieldsSection obtained through FieldsSection.GetSection. Both read a FieldInfos string and split it on ';'. SetSettings applies the saved layout after OnLoaded has captured the defaults, and a Reset method already exists. Nothing lets the window report a chosen customer back to whoever opened it, and nothing exposes Reset as a command.

The window needs a CustomerSearchStyle property so the customer control can say which search it came from. It is a plain auto-property, because nothing in this window reacts to changes in it. OnSelectClick checks _viewModel.SelectedCustomer. When that is null it returns without closing, so the caller never gets an empty result. Otherwise it sets DialogResult to true, and the caller reads SelectedCustomer itself. I use DialogResult rather than an event because the caller probably opens the window with ShowDialog. OnResetExecuted only forwards to Reset, which keeps the reset logic in one place. Both handlers still have to be wired up in the XAML, and that needs a look.

The member on the setting and section types is now called Fields, not FieldInfos, so both read sites must follow. Otherwise the build breaks, or saved layouts silently fall back to the defaults. A test should confirm that Select with no selection leaves the dialog open, and that a layout saved in either store still comes back in the same order.